The select-users-and-groups dialog in the SecRMM management console builds the path to its interop DLL by gluing a backslash-prefixed file name onto the assembly folder. This is brittle with respect to separators and trailing slashes. The path should be formed robustly so the interop assembly loads reliably from wherever the console is deployed.

Right now DLL_Path is built by concatenating the result of Path.GetDirectoryName on the executing assembly's Location with a literal string that starts with a hard-coded backslash and the file name secRMMMMCSnapInSelectUsersLib.Interop.dll. That assumes the directory never ends with a separator and that backslash is the right separator. If GetDirectoryName ever returns a root such as a drive root, which already carries a trailing separator, the result gets a doubled separator. Path.Combine inserts a separator only when one is needed, so I switch to it and drop the leading backslash from the file name.

Everything after that stays the same: Assembly.LoadFrom still loads the DLL, and the type lookup and constructor call are untouched. The comment saying the interop DLL must sit next to this assembly still holds. Other places that build paths the same way probably deserve the same treatment and still need a look. A test should check that the combined path equals the assembly folder plus the file name with exactly one separator, including when the folder is a root.